When a document view opens, or when a different version is picked in its versions list, the view should show the document in its current mode (for example the print form). Today the chosen version only becomes the current navigation target, so the print form can stay hidden or unbuilt. It should actually be displayed.

Today ugVersions_AfterRowActivate takes the RTFDocNav from the activated row's tag and assigns it to CurrNavControl. That changes which version is current, but it probably does not make that version's page for the view's mode visible. So a view that has just been opened, or just switched to another version, can be left without its print form being shown or built. The code already has ActiveVisible, which takes a nav and a mode. Passing the nav together with _CurrDocViewMode keeps the mode the user is already in, rather than only setting the current control. When the row carries no nav, nothing should happen, as now.

The existing view-opening test gets one more check. It reads the view's CurrNavControl.DicDocNavControl entry for RTFDocNavEnum.PrintForm and asserts that its private _Visible and _ReportIsBuilt fields are both true, with a clear message if they are not.